The sending page currently has two halves that cannot be built into the same page. The fuller page code, with the playlist import, the arrows layout, the upload flow and the "sent" notice, is written against its own constructor and fields. Meanwhile the page's current code builds the control tree in its own constructor and keeps duplicates of the same state. I want the page to be one working page that builds its tree once, keeps its named controls, and runs the fuller behaviour, so that uploading, importing a playlist and reloading programmes all work from it.

Today 뙦 does everything in its public constructor. It calls 뙍(null!, this), reads the NameScope, and assigns the named controls (MainGrid, ListaPM, CompilaBorderoButton, RicaricaButton, AnimazioneLogoEllipse and the others) to readonly fields. It also declares _uploadPlaylistController, _sizeChangedDisposable, _nameCounter (starting at 1) and the _dataContext cast. The reload routine adds and removes the loading classes on the button and the logo inline. OnLoginProblem builds the settings popup inline, and SelezionaBordEro clears ListaPM's selection and disables the compile button directly.

The other part of the page, now declared as partial class 뙦, already has its own public 뙦() that calls this.InitializeComponent(). It also declares _sizeChangedDisposable and _nameCounter. Joining the two parts as they stand gives a duplicate constructor and duplicate fields. So this file has to stop owning construction and that shared state. I'm turning the constructor body into a private InitializeComponent, which is exactly what the other part's constructor expects. Because the control fields are now assigned from a method rather than a constructor, they can't stay readonly. They become plain fields initialised with null!, which keeps nullable warnings quiet and still documents that InitializeComponent fills them. I'm dropping the duplicated fields and _dataContext here so the other part's declarations win. I'd rather do this than rename the other part's constructor, because that part is the larger body of behaviour and is written around InitializeComponent.

The inline pieces become calls into helpers the other part probably provides: AddReloadButtonLoadingClass and its siblings, ShowLoginProblemPopup, and DisableCompileButton. I'm adding OnGoToSettingsClick and OnReloadClick as the handlers it wires. The early return when no upload controller exists stays. Support has to come from elsewhere. The view model needs a way to announce that an upload finished after marking the bordero uploaded. It also needs a popup type that can wait on an action, a playlist manager registered as a singleton in the app's services, a holder for the selected programme, logo bitmaps (blank for now), and an ArrowsGrid that is simply MainGrid with UpdateArrowsLayout capping ListaPM's width.

There are two edge cases I must check. First, SelezionaBordEro no longer sets ListaPM.SelectedItem to null itself, so I need to confirm that DisableCompileButton also clears the selection, or restore that step. Second, _nameCounter used to start at 1. The other part's declaration has no initialiser, so unless it sets the counter somewhere, generated names would start from 0. That still needs a look. OnReloadClick is async void, so any exception from LoadProgramsAsync would surface on the dispatcher rather than being observed.

A test should construct the page and assert that every named control is found. Reloading should leave neither loading class behind. A login problem should show a popup whose primary action calls the view model's settings navigation. The upload-finished handler should fire once after IsUploaded is set. The playlist manager should resolve from the service provider.